The particle flow update on the GPU goes wrong whenever the particle count is not a perfect square, or when the parts collection holds more entries than `num`. On the compute path, particles past the last full thread-group block are never moved, and small counts can dispatch no groups at all. On the fragment-shader path, the texture upload fails or uses stale data because the pixel array does not match the texture size. There is also a render texture leaking on every frame. Every particle should advance correctly on both paths for any count, with no per-frame resource leak.

Both branches build their input array from every element of `parts`, but the texture side is sized from `num`. The array should cover exactly the first `num` particles, so I take `num` before projecting positions. On the compute branch, `sqrNum` is the ceiling of the square root of `num`. Dispatch then gets `sqrNum / 7` groups per axis. That integer division truncates, so a `sqrNum` of 8 gives one group and leaves the rest of the grid unprocessed. A `sqrNum` below 7 gives zero groups, and nothing runs. The existing comment even describes the 8 → 1 case. Rounding up with `(sqrNum + 6) / 7` covers the whole grid. I am keeping the divisor of 7 because that is what the code uses. It probably matches the kernel's thread-group size, but I should check the `numthreads` in the shader. I should also check that the kernel bounds-checks indices against `texWidth` or the buffer length, since extra threads now run past the edge.

On the fragment branch, `SetPixels` needs an array of exactly width × height, which is `sqrNum * sqrNum`. The `Color[]` holds only `num` entries (after taking `num`), so I resize it to the full square. The padding fills with default colours. I also call `Apply` before the Blit. Without it, the pixels set on the CPU side never reach the GPU texture, and the shader reads garbage. The existing comment suggests the author was unsure about this step.

The render texture is currently `Release`d but never destroyed. That frees the GPU memory but leaks the managed object every update. I add `DestroyImmediate` next to the one already used for `tex2d`, so the cleanup also works in edit mode.

The code after this that maps results back into `parts` reads from the padded `tex` array. It still needs a look to confirm it stops at `num` and ignores the padding. A test should use a non-square count, such as 50, and a count below 49. It should check that every particle moves on both paths, and that `parts` longer than `num` does not throw.